The Android browser-launching helper names its parsed URL variable `uriAgain`. The name is unclear and suggests an earlier parse that isn't there. Related Android files have the same problem with names like `sl`, `ci2`, `d`, `params1` and `renderer`. The local should get a plain, descriptive name so the file-scheme fallback logic reads clearly, and behavior must not change at all.

The method appends a cache-busting `?time=` ticks query in one branch. It then parses the string with `Android.Net.Uri.Parse` and builds an `ActionView` intent with `NewTask`. For `file` URIs it tries `text/html`, then `multipart/related`, then `SetData` with no type, calling `FindBrowser` after each attempt. For other schemes it sets the data and counts `QueryIntentActivities` results. The only issue is the local's name. "Again" hints at a second parse or retry, and that misleads anyone reading the three-step fallback. I'll rename it to `uri`. I considered folding the parse into the intent setup, but that would touch logic. A pure rename keeps the review trivial.

I need to update every reference: the `Scheme` check, the two `SetDataAndType` calls, and both `SetData` calls. I should also check that `uri` doesn't shadow another name in the method or class. The sibling renames in the input renderers and the locale code follow the same idea and are equally behavior-neutral. A build is the main check. Any existing test of the scheme-based fallback order should still pass unchanged.